The cash-movement listing built on the VW_Movimientos_Caja view does not reliably show every movement. The entity treats the cash register (ID_Caja) as its identity, but a register has many movements, so rows that share a register are probably merged or confused with one another when the results are tracked, looked up by ID or serialized. Users reviewing a register's movements for a period should see each movement as its own record. Anything that asks a movement for its ID should get that movement's own identifier, not its register's.

Right now VW_Movimientos_Caja answers ID, StaticIDPropertyName and IDPropertyName with ID_Caja, and ID_Caja's setter goes through SetKey. ID_Movimiento_Caja is an ordinary nullable long set through SetProperty. Every row from the view for the same register therefore carries the same key. With DataContract(IsReference = true) and the change tracker keyed on that value, distinct movements can probably be treated as one entity. The query that joins the view with the register set and filters by caja, arqueo, date range, movement type, payment type and currency is the main consumer, and it is exactly where many rows share an ID_Caja.

The fix is to make the movement itself the key. ID, StaticIDPropertyName and IDPropertyName should return the ID_Movimiento_Caja value and name. That property becomes a non-nullable long set through SetKey, and ID_Caja drops to SetProperty. I considered a composite key, as VWControlFormularios is getting, where ID and StaticIDPropertyName throw ErrorDeProgramacionException and HasOnePropertyID is false. That fits only when no single column identifies a row. A movement id should be unique per row, so keeping HasOnePropertyID true lets callers go on using ID.

The risk is the move from long? to long. If the view can ever return a null ID_Movimiento_Caja, materialization will fail, so I still need to check that the view's column is non-null and that the model's key declaration for the view is updated to match. I also need to check any caller that read ID expecting a register id, or that handled a nullable ID_Movimiento_Caja. A test should load two movements of the same register in one date range and assert that both come back with distinct ID values equal to their ID_Movimiento_Caja, and that IDPropertyName is "ID_Movimiento_Caja".